When a jurisdiction is deleted through the updater, the documents already fetched into DocAccess for it (for example, an opened template) can stay on disk. This happens when the host application's working folder is not the install folder. Deleting a jurisdiction should remove its local documents and folders wherever the host process happens to be running from.

The updater's delete routines build the target with Path.Combine(path, name) for a document and use the bare path for a folder. Both are relative paths, so File.Exists and Directory.Exists resolve them against Environment.CurrentDirectory. When a host sets its own working folder, the check looks in the wrong place and finds nothing. Because a missing file is deliberately treated as a no-op, the stale template stays behind without any error. I could ask every caller to pass absolute paths or have hosts change directory, but that spreads the assumption around. Anchoring both the document and folder deletes on DUConfig.Instance.LocalFileRoot keeps the fix in one place. If a path is already rooted, Path.Combine ignores the root prefix, so absolute inputs still work.

The existing filing test is the natural place to pin this down. I keep the factory from CreateDuringInstall in a variable and write an RTF for the template into the service folder. I resolve it with GetDocumentPath, fetch it with GetDocument, and switch the current directory to a separate host folder. After UpdateImplementer.DeleteJurisdiction("NY"), the fetched file must no longer exist. I still need to check that LocalFileRoot points at the test directory and that the finally block restores the working directory.